The lazily created services (tunes, register, web log, linker, language) can get built more than once when several threads ask for them at the same moment. Callers then end up holding different instances, and state is lost or split between them. Separately, if the app crashes before its configuration has loaded, the crash dialog can fail itself. Each service should be a single shared instance, and crash reporting should work even when the configuration is missing.

Each getter checks whether its field, such as mTunesService, is null, then takes a lock like TunesLock and creates a new instance. It never checks the field again once inside the lock. Two threads can both see null before either gets the lock, so the second one replaces the first one's instance after it has already been handed out. I'm putting a second null check inside each lock so only the first thread through builds the object. The outer check stays, so the common path doesn't lock. I'm not switching to Lazy<T>, because that would mean reworking every field and lock. This keeps the existing structure. I should look at whether the fields are marked volatile. Without that, the pattern relies on the runtime's memory model, which is probably fine on .NET, but it's worth confirming. All five services need the same fix: tunes, register, web log, linker and language.

The crash path formats CrashReporter_Message with mAppConfig.Name inside the UI-dispatched callback. If a crash happens before mAppConfig is assigned, that callback throws a NullReferenceException of its own. Using mAppConfig?.Name lets String.Format and the dialog take a null name instead. A test should call one getter from many threads at once and check that every caller gets the same reference. Another test should run the crash handler with mAppConfig null and check that it doesn't throw.